At checkout with automatic clock-down, the code decides which selected project lines are still running by comparing their State to a bare number 1. That hides the meaning and can drift from the named room states. The check should use the named "in use" state, with no change in behaviour.

Two places test whether a selected project line (type 0) is still running. The first is the PayAutoDown prompt check, which asks the user to confirm clocking down before checkout. The second is the filter that builds the list of lines to clock down. Both compare i.State == 1. The literal only makes sense if you already know that 1 means "in use". If the two places ever drift apart, the prompt could appear while nothing gets clocked down, or the reverse.

I'll change both comparisons to use the existing RoomState enum, writing (int)RoomState.Using so it fits the int-typed State field. The enum already exists in the project, so nothing new is needed. I still need to confirm that RoomState.Using is really 1; otherwise this silently changes which lines are treated as running. A test should check that a selected, type 0 line in the in-use state both triggers the prompt and gets clocked down, and that lines in other states do neither.